When importing RajVat VAT 07A data from the old Access database, a failure while reading the tables can leave the database connection open, which can keep the file locked. Also, when one client's import throws partway through, the detail rows already queued for that client stay in the batch and are saved anyway. The entry-id counter can then fall out of step with the master records. A failed client should leave no partial detail rows behind, and the ids of the clients that follow should stay correct.

The import opens oleCon_AA and fills several tables, TBLRVAT07A through TblRvat10, one after another. If any Fill throws, nothing on that path closes the connection. I'll put the fills in a try with a finally that closes oleCon_AA. That way the Access file is released whether the reads succeed or fail. The data sets are already filled by then, so closing there should not affect the per-client work that follows. Later code may close the connection again; I'll check, but a second Close on a closed OleDbConnection does no harm.

The bigger issue is in the per-client loop. Each client appends rows to sqlTbl_07ADetail and advances NxtEntryId. The catch only logs the error, reports it and calls RemoveFromLog, so the half-built detail rows stay in the table and get written with everything else. I'll record sqlTbl_07ADetail.Rows.Count and NxtEntryId before the try. In the catch, I'll trim rows off the end until the count is back to where it started. Rows are only appended for the current client, so removing from the tail is enough. The id counter is harder. Form 10 queues four master entries for the client whatever happens, and those masters are not rolled back. So rather than restoring the saved id, I'll set NxtEntryId to the start value plus four, which moves the next client past those masters. I still need to confirm that exactly four masters are always queued before anything can throw.

A test should make one client fail midway. It should then check that the detail table holds no rows for that client, that the next client's ids start exactly four past the failed client's starting id, and that the connection is closed after a forced Fill failure.